When an observation's weather model is 0, the distance still gets the general atmospheric formula applied. Model 0 should mean the distance is used as the instrument reported it, with no atmospheric correction, so that already-corrected readings are not corrected twice.

Right now the atmospheric factor is picked with one ternary. WeatherModel 0 calls GetAtmosphericCorrection, the general formula, and every other value calls GetEdmAtmosphericCorrection with the station's TotalStationEDMType. So there is no setting that leaves the distance alone. I want 0 to give a factor of 1.0, 1 to apply the general formula, and any other value to keep using the EDM coefficients. The result then feeds into (dist + PrismOffset) * EdmScale * atmospheric, and that formula stays as it is. I could add a new enum value for "no correction" instead, but renumbering so that 0 means none fits the default better. Existing projects that store 2 or higher still get the EDM path. Stored data that relies on 0 meaning the general formula probably needs a look.

For tests, the test store now hands out default observation settings at index 0, and the resection tests use obsextra_index 0. A test of CorrectMeasurement with a slope distance of 100 at zenith 60 should give exactly 100 sin 60 times the scale horizontally and 50 vertically. That only holds if the default weather model applies no atmospheric factor. The test should also check that CorrectMeasurementWithoutScaling puts the caller's scale back afterwards.